Command handlers across the devices do not agree on what to call the outcome of processing a message. Some compare against CMD_OK and CMD_ERROR, others against Finish, Stop and Continue, and others against PROCESSED. Reading any one device's `In` method means first working out which dialect it uses. It is also easy to compare a handler's result against a name that handler never returns. We want one small vocabulary used the same way everywhere: message handled, message failed, or message not handled. Behaviour of each device should stay as it is today.

This device's `In` passes the message to `OzMH_Help`, then `OzMH_SystemMessages`, then `OzMH_SubscriptionHandler`. Each result is compared with `OzProcResult.CMD_OK`. Anything unclaimed falls through to `sendHexMessage`, which sends the text as a raw frame. `sendHexMessage` returns `CMD_ERROR` in three cases, each logged: the string is empty, it is not a hex string, or `Protocol` is null or its `ConnectionState` is not 1. Otherwise it converts the hex and calls `Protocol.SendData`, which sends the bytes with no checksum added, and returns `CMD_OK`. The trouble is not in this logic but in the enum. Several names mean the same thing in different files, so each comparison like `== CMD_OK` is probably only correct by agreement with whatever that handler returns.

I will map everything onto three names: `Processed` for handled, `Error` for failed, and `Ignored` for not handled. Here that means `CMD_OK` becomes `Processed` and `CMD_ERROR` becomes `Error`. This device never signals "not handled" because unmatched text goes to the raw send, so `Ignored` does not appear. I considered keeping the old names as obsolete aliases of the same values. That would let the dialects keep spreading, so I am renaming outright. The compiler will then flag every place I miss.

The rename must land together with the enum definition and the shared `OzMH_*` handlers, because those produce the values being compared. Every other device's `In` method needs the same rename, and so does any caller that switches on the result. A test should pin this device's outcomes: a help command yields `Processed`; empty input, non-hex input and a down link each yield `Error` without calling `SendData`; valid hex with `ConnectionState` 1 sends exactly those bytes and yields `Processed`.